The favourites collection treats two AppItemInfo objects as different even when they describe the same app. So the same app can be collected twice, and a freshly built copy of a collected app cannot remove it. An app's identity should be its AppID, so that adding a duplicate is refused.

AppItemInfo has no Equals or GetHashCode override, so it falls back to reference identity. The current CollectManager test only reuses the same instance for the duplicate add, and it removes with a bare new AppItemInfo(). That passes under reference equality and does not show whether two items with the same AppID are treated as one app. Items rebuilt from feed data are always new instances, so in practice the same app can be collected twice. I plan to override Equals on AppItemInfo to compare AppID, and to override GetHashCode to match, returning 0 when AppID is null. Two items with a null AppID then count as equal. That seems acceptable, because a real entry always has an ID.

This assumes CollectManager finds items through Equals, for example with Contains or Remove on a list, or through a hashed set. I still need to check that, and to check that nothing else relies on reference identity, such as ListBox selection. The test should give its items explicit AppIDs. It should pin down three things: a second, distinct instance with AppID "1001" is refused, an item with a different AppID ("1002") removes nothing, and removing the original succeeds once and only once.